The settings-import code in FontColorImporter stores the caret column read from imported settings in a field named `caretColumn`. That field's declaration is being dropped from the class's field list as part of a cleanup of the print preview classes, which are also being moved into the `PrintPreview` namespace. Without a fix, the project no longer builds. The caret column value must still be read and kept as before.

In the non-default branch of the import routine, FontColorImporter fills several settings in a row. Each comes from `ReadIntProperty` with three string arguments. The caret column goes into `Me.caretColumn`, while the width and height go into `_defaultSettings`, and `fontIndex` is also set. The field list is being trimmed: `Private caretColumn As Integer` is dropped, and three of the six neighbouring fields use the underscore style, namely `_headerHeight`, `_footerHeight` and `_colorIndex`. Once that declaration goes, `Me.caretColumn` refers to nothing. I'm not certain the trimmed field list belongs to this class, because the block's class line doesn't name it, so I still need to confirm that.

The simplest fix is to point the assignment at `_caretColumn` and leave the `ReadIntProperty` call and its arguments untouched. That means keeping a single underscore-style field rather than putting the old declaration back. I still need to check that `_caretColumn` is actually declared somewhere in this class. I also need to find every other read of `caretColumn` and rename it the same way, or the build breaks elsewhere.

The namespace move also affects this file. It calls `ProjectItemPrinter.PadText`, so that reference needs to resolve under `PrintPreview`. It also uses `CodeRegionPrinting.RegionData.Entry`, which should still be checked. A test should import settings through this non-default branch and confirm that the caret column value gets stored and used, just as it is now.